After signing in, the login page sends the user to whatever address arrives in its "from" parameter, including addresses on other sites. Referring pages that have their own query strings also come back truncated. Users should land back on the same-site page they came from, intact.

On first load, when there is no "from" and the referrer is not the login page itself, the page redirects to the site root with "?cp=loginpage&from=" followed by the raw referrer. If that referrer carries its own "&", the parts after it become separate parameters, so "from" gets cut short. After login, once Cart.MergeAnonymousCart(Login1.UserName) runs, the page redirects to Request.QueryString["from"] with no check on where it points. I'll wrap the referrer in HttpUtility.UrlEncode. QueryString decodes it on the way back, so no decoding is needed on my side. I'll also redirect to "from" only when Root.IsLocalUrl accepts it, and otherwise fall through to the existing behaviour.

I should match the same encoding that Checkout and the other callers now use. Both the referrer and Checkout's Request.Url.ToString() are absolute URLs, so IsLocalUrl must accept absolute addresses on our own host, not only relative paths. Otherwise every legitimate return fails the check. I still need to look at how it handles that. Tests should cover these cases: a referrer with a query string round-trips whole, a same-host "from" is followed, and an off-site or malformed "from" is not.